In the report-drawing code, the flag that records whether any typed-in field was printed is named `fs`. It only makes sense after reading the comment. It should carry a descriptive Portuguese name, matching the surrounding code, so the spacer logic before the final verdict reads on its own. Behaviour must not change.

Today a boolean `fs` starts false. It is set to true inside each of the two loops over the typed-in field sets, whenever a slot flagged in `mostrar` gets printed and `offset` advances by 20. After both loops, if it is true, `offset` grows by another 20 before the table line is drawn with `penTabela`. The logic is fine. The problem is only the name: `fs` says nothing, and only the comment above it explains it. Other names in this file, such as `mostrar` and `offset`, are already descriptive.

I'll rename it to `mostrouDadosDigitados` ("showed typed data"), which says exactly what it tracks. That covers the declaration, both assignments and the final check. I'm keeping it as a flag rather than computing it from how far `offset` has moved, because the flag states the intent directly. The variable is local, so nothing outside this method changes. Output should stay identical, which a before/after comparison of the generated layout would confirm.